In the ball zone script that slides a rod toward the ball, the two fields that hold the rod's x position and the x it is heading for are named `currStrength` and `maxStrength`. Those names read like a strength or power meter, not positions, which makes the movement and clamping logic hard to follow and easy to misuse when tuning. I'd like these fields renamed so their names say what they hold: the rod's current x and the target x taken from the ball. Gameplay should not change at all; this is purely about readability.

Today, when a tagged ball enters the zone, the script stores the rod's own x in `currStrength` and the ball's x at entry in `maxStrength`. The in-code comment already says the target is not updated while the ball stays inside. Each step, the code compares the rod's x with `maxStrength` and nudges `currStrength` up or down by 0.2. It then clamps that value to ±13, ±7 or ±5 depending on `Total_Player`, the same bounds the comment says `Drag` uses for mouse drags. Finally it writes the value back as the rod's x. Nothing in this is a strength. One field is the rod's x and the other is the target x. The misleading names are the whole problem, since the comments have to explain what the variables mean.

I'm renaming them to `rod_x` and `target_x`. I'm not adding more comments or wrapping the values in a helper. The comments only help if the names stop contradicting them. The initial values of 3 and 4 stay as they are. The 0.2 step, the comparison direction and all three clamp ranges also stay exactly the same. That includes the final write into `transform.position`, which keeps y and z unchanged. I'm deliberately not touching `recoveryRate`, `increasevalue` or the `Drag` component's `increasevalue` in the same pass, so the change stays a pure rename.

Both fields are private, so other scripts probably don't reference them. Still, I'll search the project for the old names in case something reaches in, for example an inspector binding or reflection. The real risk is missing one occurrence inside this file, such as in a clamp branch, and leaving the code in a state that won't compile. So every read and write in the trigger and movement code has to switch over. To check the result, a play-mode test or manual run should show no change. A ball entering should set the target to its x, and the rod should step 0.2 toward it. For each player count, the rod should never go past the same limits as before.